The test scene creates its WorldAssetRefSO and FloatiesAssetRefSO instances without names. Anything that prints or logs these objects, such as an error report about a failed command, cannot tell which world or floaties set is meant. Each instance should carry a name that matches its id.

The scene setup loops over ids. For each one it registers an AssetReferenceWorldSO whose RuntimeKey is "World" + id. It then creates a WorldAssetRefSO and a FloatiesAssetRefSO through ScriptableObject.CreateInstance and wires the floaties reference with RuntimeKey "Floaties" + id. The instances themselves are never named. Their name is probably left empty, so any message or log that mentions them cannot say which world or floaties set failed. That matters more now that the command loop also reports the inner exception of a TargetInvocationException, with its type and message. I'm setting world.name and floaties.name to the same strings the runtime keys use, so a name and its lookup key always match.

I'm keeping the runtime keys exactly as they are. Sprite names and atlas contents don't change either. A test should check that, for each id, the world and floaties instances reachable through the references are named "World" + id and "Floaties" + id. It should also check that those names match the runtime keys.